Once the game is paused, the Play, Start and Menu buttons on the pause screen do nothing. Time stays frozen, and the player can neither resume nor return to the main menu. Start should also toggle pause exactly once per press instead of flickering. All three buttons need to work while paused.

Right now LevelManager reads its buttons in FixedUpdate. Pausing sets Time.timeScale to 0, and that stops FixedUpdate from running, so Play, Start and Menu are never checked while paused. There is a second problem with Start. It uses GetButton, then checks paused, and then checks !paused again after UnPauseGame may have changed it. So one press while paused resumes and immediately re-pauses, and the whole thing repeats every fixed step for as long as the button is held. Also, Start should resume after either kind of pause, not only the one that sets the shared flag, so I key the toggle on Time.timeScale == 0. I'm not keying it on paused.

The fix is to move the input handling into Update, which keeps running at timeScale 0. The mainArea work stays in FixedUpdate. Start becomes GetButtonDown with an if/else. On scene load I reset paused to false along with timeScale, so a menu exit doesn't carry a stale flag into the next scene. A test should pause, then press Play and check that timeScale is 1 and the level's AudioSource is playing again. It should press Start twice across a step and see timeScale go 0 → 1. Finally it should pause, press Menu, and land in main_menu.